When a SQL Server database name, user name or password contains a semicolon, an equals sign or a quote character, the connection string is built with the raw value and comes out malformed. Such values should be passed through intact, while ordinary values stay as they are today.

Right now the builder appends `connectionInfo.Database()`, `User()` and `Password()` straight after `Initial Catalog=`, `User ID=` and `Password=`. A password such as `a;b=c` therefore ends the value early, and the rest is read as a separate, bogus key/value pair. The fix is to quote a value only when it contains `;`, `=`, `"` or `'`. In that case I wrap it in double quotes and double any embedded double quotes, which is the usual connection-string convention. A `null` value passes through unchanged, just as `Append` handles it now.

I quote conditionally rather than always, so connection strings for plain values stay byte-for-byte the same and existing expectations still hold. The host and port are left alone. `Parse` probably needs a look to confirm it can read back a double-quoted, quote-doubled value. Tests should check that a password containing `;` and `"` gives the expected quoted form, that a value containing only `'` gets double-quoted, and that plain and null values are unchanged.